The limit on entered amounts, one trillion, is written out as a bare literal in several entry handlers across the document pages and custom controls. Anyone changing or checking the limit has to find every copy, and the copies can drift apart. The limit should be defined once and shared by all of these checks.

In this page, two handlers compare a parsed amount against the literal 1000000000000. One is the check on resultValue, and the other is the check on ValueDouble after DataStructure.GetDoubleFromString. When the amount is strictly greater, each shows the AmountToLarge_Err alert and clears its entry. The same literal appears in DocumentPageElement and in the allocations control. I want one named value, MaxAmount on DataStructure, because DataStructure already holds the shared parsing helper these handlers call. That is better than a private constant per file, which would still leave several copies.

The comparison stays strictly greater-than, so exactly one trillion is still accepted. The constant should keep a type that compares the same way against the double values used here. The alerts, the clearing of the entry, and the awaiting behaviour do not change. A test should check that one trillion passes, that a slightly larger value triggers the alert and clears the entry, and that every former use of the literal now points to MaxAmount.